The code in this file still refers to the old `LogoFileType` member names (`DxfFile`, `HpglFile`, `BmpFile`, `JpegFile`, `VecFile`). Those names no longer match the enum, which now spells its members `DXF`, `HPGL`, `BMP`, `JPG`, `VEC`, so the project does not build. The file-type mapping and the DRA support check need to compile again and behave exactly as before.

`ConvertToFileType` maps a stored `VecExFileType` ushort to a `LogoFileType`. Unknown codes and `VecFile` fall through to the vector type. `IsDraSupported` returns true only when the version is at least `DRA_SUPPORTED_FILE_VER` and the converted type is DXF. Both methods still use the old `LogoFileType` names, but the enum now spells its members in upper case: `DXF`, `HPGL`, `BMP`, `JPG`, `VEC`, plus `TTD` and `UNKNOWN`. The same rename is going through the reverse mapping and the converter factory, so this file has to follow.

I'm doing a straight rename rather than keeping aliases on the enum. The other call sites are already moving to the new spellings, and duplicate member names would only confuse the switch statements. The `VecExFileType` side stays as it is, because those values are the stored codes. A test should pin down the round trip for each type, check that an unknown code reads back as `VEC`, and check that `IsDraSupported` is true only for a DXF source at a version of at least `DRA_SUPPORTED_FILE_VER`.